Many sealed function classes in FlexCel.Core, including XshdSpan and ClientBase, derive from the base class PowerManagment, whose name does not say what these classes are. The wanted outcome is that all these single-argument numeric formula functions share a clearly named unary-number-function base, so the hierarchy reads correctly and maintainers can find the shared behaviour.

Today XshdSpan, ClientBase and a long list of other sealed classes all inherit from PowerManagment. Each passes a TParsedTokenKind and a TFunctionAndCache straight to the base constructor. One of them carries a doc comment describing a reciprocal hyperbolic sine, which is a unary numeric function. So PowerManagment is really the shared base for one-argument number functions, and its name hides that. I want the base called TUnaryNumberFunction and every subclass pointing at it.

I rename rather than add a second base. Two bases doing the same job would just invite drift between them. Renaming means every derivation has to change at the same moment: XshdSpan and ClientBase here, plus BraceStyle, Session, ListLayoutAuto, DbiHeader and the rest. I also need to check every other reference to the old name, such as casts, type checks and factory code, and anything that still uses PowerManagment should fail the build. The constructor signatures stay the same. A test should check that formulas using these functions still evaluate as before, and that none of them come up unresolved.